The "VC Games Played" Flurry event sent to B-group players at game start carries no information about the level being played, so analytics cannot split games played by level range. The event should be logged with the current level, so it is bucketed by level band.

At game start, when GameConfigManager reports ABTestType.kTypeB, the screen logs kFEVCGamesPlayed through _flurryInterface.LogEvent with kFlurryEventWithParameter and false. That call has no level argument, so the event cannot be grouped by level. The interface already has LogLevelBasedEvent, which probably prefixes the event with a level-range bucket. The new test expects output starting "Flurry event: [Levels 001 to 015] VC Games Played " for level 1, which is consistent with that. I switch to LogLevelBasedEvent and pass levelNumber, which is already in scope here, and keep the event type, event id and trailing false flag unchanged. That is better than building a level parameter by hand at this one call site, because the bucketing then stays in one place.

The Facebook event just above stays as it is. The A-group path still logs nothing to Flurry here. A test should start level 1 under the B test and check that the bucketed event line appears. The new play test does this, using a new Launch helper so it can keep typing commands to the host.